When sfc runs through the command helper, its logged and returned output is garbled: Chinese messages such as the "no integrity violations found" result don't come through readable. The output of sfc should be decoded correctly so the log and any result checks work. Other tools should behave as before.

Right now RunLogged passes OemEncoding to Execute for every command, and the comment on OemEncoding groups sfc with netsh, ipconfig and manage-bde as OEM code-page writers. That's wrong for sfc.exe: it writes UTF-16LE. Decoding those bytes with the OEM page produces interleaved NULs and mojibake. That junk then gets split into lines and logged, and it's what callers search. The fix is to choose the encoding per program. When the file name of the executable is sfc.exe, compared with OrdinalIgnoreCase so full paths and odd casing still match, I'll decode with Encoding.Unicode. Everything else keeps OemEncoding.

I'm keying on Path.GetFileName rather than adding an encoding parameter to every caller. It keeps the public Run signatures unchanged, which matters because only this one tool differs. I also need to correct the comment. A test should put a fake sfc.exe script in a temp directory that emits UTF-16LE bytes of a Chinese line. It should then assert that both the returned string and the logged entry contain the text intact.